The client listing for a given company and client type (cursor P027H2) comes out in client-code order. Users scan these lists by name, so they want the clients sorted by description (CRCliDes) instead. The listing should also refer to the client table by the same name, [CRCli], that the other client queries use.

Right now P027H2 selects from [crcli], filtered by @AV8Ec on CMEmpCod and @AV10CRTipCod on CRTipCod. It orders by CMEmpCod, CRTipCod, CRCliCod. The selected columns are already the ones the report prints: fancy name, description, contact and phone. Only the final ordering key needs to change, to CRCliDes. I considered sorting the rows in memory after fetching them, but that would fight the cursor's paging. The lighter fix is to change the ORDER BY, keeping the company and type prefix that matches the WHERE clause. Several sibling listings (P025N2, P02EY2, P02693, P02J54) get the same reorder to CRCliDes. I'm also changing the table name to [CRCli] so it matches them.

One edge case: the sort is now by description only, so clients with identical descriptions come back in no guaranteed order. If that ordering matters for the printout, adding CRCliCod as a tiebreaker would be a separate decision. The parameters and column list stay the same, so the fetch and read code shouldn't need to change. A test should pin down that, for a fixed company and type, the rows come back sorted alphabetically by CRCliDes and the filter still returns only matching rows.